When the selected template folder is empty, the template page shows "[Selected folder is empty]" in a disabled list. The test checks only what is displayed. It should also confirm that pressing Next cannot move the wizard past the page with no real template chosen.

Today the test puts files in a folder, opens the page through Show with "SelectTemplate" and "SelectType", and discards the returned wizard. For the empty folder it checks only three things: the placeholder label, that the template list is disabled, and "[There is no selected template]" in the description. Two paths could let a user through. The placeholder item might count as a selected template, or disabling the list might be taken to mean nothing needs checking. The Next button itself probably stays clickable, so what blocks the step is the page's input validation, not the button state.

I keep the wizard that Show returns, click its Next button, and assert that the current page is still the same page. I do this in the empty-folder state, before the folder selection changes to index 1. Because the page stays put, the later checks on a populated folder run against the same page as before. That means I don't need to rebuild the wizard for them.